The UI prefab scripts hand their target instance to every static helper as a parameter called `temp`. In the invite prefab this covers `Init`, `Update`, `SetActive`, `SetName` and `SetPic`. The name suggests a scratch variable, not the component being configured, so the helpers are harder to read than they should be. I'd like these parameters to say what they are, so a reader can tell at a glance that each helper acts on one invite list item. Behaviour must stay exactly the same, including the public static signatures other scripts call. Only names change.

Each static helper on U_InvitePrefab takes the prefab instance as its first argument, named `temp`. `Init` passes `temp.selectToggle` to `U_InviteToggle.Init`. `Update` activates the object, stores the friend, sets the name, starts the `SetPic` coroutine on the instance, and clears the toggle. `SetName` truncates names longer than 14 characters to 13 plus "...". `SetPic` polls a `WWW` once a second and builds a square sprite only when there is no error. None of that logic is the problem. The problem is that `temp` tells the reader nothing, and the same name is used for unrelated things in the toggle, leaderboard and level screens.

I'm renaming the parameter to `item` in all five helpers and touching nothing else. The bodies, the truncation threshold and the coroutine flow stay as they are. C# callers pass positional arguments, so a parameter rename doesn't break `U_InviteToggle` or any screen that calls `U_InvitePrefab.Update`. A named-argument call would break, though, so it's worth a quick search for `temp:` at call sites. I'm choosing `item` over something like `prefab` because the object is a live instance in a list, and the leaderboard prefab is getting the same name, so the two stay parallel. For the toggle script, `toggle` fits better there than `item`.

The same cleanup is happening alongside in U_LBPrefab, U_InviteToggle and the level screens. Those files also get meaningful names for their locals and fields, such as `cell` and `anchorIndex`. There is no new behaviour to pin down with tests. The check is that the project still compiles and the invite list looks and acts the same: names get truncated, pictures load, and toggles start unselected.